The palette mesh builder is hard to follow because the block data it reads has unclear member names. Code that keys chunk blocks by cell, picks the palette index, computes the health ratio behind the damage alpha, and walks a block's links to its neighbours all go through short names that say nothing about what they hold. Comments have to explain what each value means. I want these members, and the helper that turns a grid cell into a world point, to carry descriptive names so the mesh code reads on its own. Chunk meshes, textures and face masks must come out exactly as they do today.

Today CreateChunkData keys every block's mesh source data by the hash of blockDesign.dxs and copies blockDesign.dyd into paletteIndex. PopulateTextures uses the same dxs hash to find a block's entry. It divides dxj by dxk to get the alpha ratio, which is capped at 0.8 unless it is exactly 1. For the face mask it walks blockDesign.dyl().wup(), and for each link it looks up the neighbour through wud(). It compares the neighbour's dxs with the block's dxs, and it passes the neighbour's dyj() and dxw into gw.fbp. Further down, a Byte3 cell becomes a world position through MuzzleLocator.aciu. None of these names tells a reader what the value is. The doc comments fill the gap with phrases like "the dxj to dxk ratio".

The meaning is clear from how the values are used. dxs is the block's anchor cell, and the machine builder already hashes cubeTypeData2.AnchorPoint for the same purpose. dyd is the palette index in use, set from holder.aeih when a machine is built. dxj over dxk is current health over maximum cube health. dyl() returns the block's link node and wup() its children. wud() is the link's target block and dyj() its cube. aciu maps a grid cell to a world point. So I rename these at the source to AnchorPoint, usedIndex, Health, CubeMaxHealth, GetLinks, GetChildren, GetTarget, GetCube and ToWorldPoint. Then I update this file and every other caller to match.

I could add descriptive wrapper properties and leave the old members in place, but then two names would exist for one value, and new code could still reach for the unclear one. Leaving the names alone and adding more comments is also weak. The comments here already drift, for example "Keys every block by the hash of its dxs value". A straight rename removes the need for those comments, so I also reword the two summaries to say "cell" and "the ratio of health to maximum health".

This must be a pure rename. The hash keys must be the same values as before, so sceneBlockMeshes.Add still throws on two blocks whose anchor hashes collide. The health ratio keeps its float casts, its exact-1 check and its 0.8 cap. The face test keeps the same condition: wty false, the neighbour's anchor present in chunkFaces, and the anchor difference passed as a Vector3. I am not touching wty, dxw, dya, gw.fbp, ScaleTable.aeim or ccx.afdv. Their names stay unclear, but working out what they mean is separate work.

Other files must change in step. The machine builder's assignment to dyd becomes usedIndex, and it already uses AnchorPoint. Anything else that reads these BuffEntity or HealLink members, or calls MuzzleLocator.aciu, probably needs the same edit, and I will let the compiler find each one. If any of these members are reached by reflection or by string name, a rename would break them silently. That needs a look before I finish.

A test should show the output is identical for a fixed set of blocks. It should check the same keys in sceneBlockMeshes and the same paletteIndex values. It should check the same per-instance alpha: 9 of 10 health gives 204, and full health gives 255. It should check the same face-mask alpha 255 on slots that touch an in-chunk neighbour. It should also check that two blocks with the same anchor still make CreateChunkData throw, and that ToWorldPoint returns the same vector the old helper did for a given cell and target type.